The test helper that loads the plug-in without running the dispatcher builds the app by hand from a dictionary of init parameters. It does not go through the same startup as the helper that starts the plug-in. The two should share one startup path and take init parameters in the same string form, so tests stay consistent.

Today `Player.Load` does its own setup. It sets `HtmlPage.Document.DocumentUri` to `PageAddress`, creates an `App`, points `Host.Source` at the base directory, raises startup with a `Dictionary<string, string>`, raises `Loaded` on the root `Page`, and returns that page. `Start`, meanwhile, constructs a `PluginHost` from an init-param string. So a test that uses `Load` probably gets a page that was never wired up the way a real host wires it, and the two helpers can drift apart.

I'll make `Load` take the same string, return `new PluginHost(initParams, PageAddress)`, and let `Start` call `Load` and then `Dispatcher.Run()` before running the actions. I'm assuming the host constructor itself doesn't pump the dispatcher. That needs a check, because `Load` must keep its promise that no download or reply has arrived yet. Callers such as `LicenceReplyAfterTheMediaOpenedStopsIt` switch to the string form and read `.Page` off the returned host. Once the dictionary and the `HtmlPage` setup are gone, the `System.Collections.Generic` and `System.Windows.Browser` imports are no longer needed. A test should show that after `Load`, nothing queued has run until the dispatcher is run.